Two test classes each check that the module's About dialog carries the right title, and both repeat the same block: a timer that watches the open forms, grabs and closes the dialog, then calls the settings entry point. Factor out that duplicated setup so each test states only the form type and expected title.

Today each AboutDialogNamesTheModule test starts a 100 ms WinForms Timer and walks Application.OpenForms on every tick. When it finds a form whose full type name matches ("ce308.About" in one class, "ce308.AboutAtom" in the other), it records the form's Text, closes the form and stops the timer. Meanwhile the test calls cSetting.ShowSetting with cGroup.DEVICE_TYPE, cGroup.MAIN_DLL, IntPtr.Zero and f.Handle, and asserts cError.OK. Only the type name and the expected title differ between the two copies, so the whole block can move into a shared helper.

I'll add an AboutDialog.Title(owner, typeName) helper that returns the caught title. It needs the owner form for f.Handle. It should still assert the cError.OK result itself so the test keeps that check. The helper probably belongs in a shared test-support file, and I still need to look for other classes using the same pattern. The tests themselves should keep pinning the exact title strings, "Счётчики CE308 (IEC)" and "Счётчики DLMS (СПОДЭС)".